The main module form no longer builds against the current `LVEmsPmsm.FunctionType` enum. The form still compares the selected `PmsmType` against the old uppercase members (`INSULATION`, `PMSM_WITHOUT_RHEOSTAT`, `PMSM_WITH_RHEOSTAT`, `PMSG`), but the enum and the other classes now use the new member names. The form needs to use those same names while keeping its per-function behaviour unchanged. That behaviour covers thread switching, showing or hiding the rectifier panel, the refresh menu, continuous refresh and the default function set at startup. A wrong mapping would make the form drive the hardware in the wrong mode.

The form branches on `(LVEmsPmsm.FunctionType)settings["PmsmType"].Value` in several places. When the type is `PMSG`, it stops the running threads and starts the PMSG thread set. It also toggles the rectifier panel together with the settings panel, and on connect it goes through the dual-module path. `INSULATION` and the two PMSM variants hide the rectifier panel and disable the refresh menu items. `PMSM_WITH_RHEOSTAT` and `PMSG` also start continuous refresh on connect. At startup the form assigns `INSULATION` as the default, which fires `OnSettingsChanged` and hides the rectifier panel.

The other classes that read the same setting now use `RefPmsm`, `Pmsm`, `Pmsg` and `Mppt`. `StartStopStatus` values are now `Stop` and `Start`, and the error check uses `ErrorType.NoError`. The enum probably no longer has the old uppercase members, so this form's references fail to compile. I have to get the mapping right, not just the spelling.

The trap is the name `PMSG`. The old uppercase `PMSG` is the function whose meter reading uses the 8000 offset and which shows the PWM start/stop button. In the new naming that role belongs to `Mppt`, not `Pmsg`.

The three types that hide the rectifier panel line up with `RefPmsm`, `Pmsm` and `Pmsg`. I take the positional order as `INSULATION` to `RefPmsm`, `PMSM_WITHOUT_RHEOSTAT` to `Pmsm`, and `PMSM_WITH_RHEOSTAT` to `Pmsg`. That is consistent with the continuous-refresh condition, which then becomes `Pmsg` or `Mppt`, the two generator-like modes. If I mapped old `PMSG` to the new `Pmsg`, the form would start the wrong thread set. It would also leave the rectifier panel hidden for the MPPT function and show it for a plain generator.

I could avoid touching every comparison by adding the old names back as aliases on the enum. That would keep two vocabularies alive and leave the form inconsistent with the rest of the code, which already uses the new names. Comparing underlying integer values would hide the meaning even more. So I update the references directly.

The existing comments keep saying "PMSG mode", and `StartThreadsPMSG` and `moduleDualEms` keep their names. Those describe the module's generator thread set, which the `Mppt` function still uses, so I leave them. I only fix the one comment that names the startup default, which now refers to `RefPmsm`. The startup default stays in the hide-panel group, so the ordering rule still holds: all panels must be created before that assignment.

A test should check four things. Selecting `Mppt` switches to the PMSG thread set and shows the rectifier panel. `RefPmsm`, `Pmsm` and `Pmsg` hide the panel and disable refresh. Connecting starts continuous refresh only for `Pmsg`, `Mppt` or the SCADA view. The form comes up with `RefPmsm` and the rectifier panel hidden. I still need to search the rest of the project for any remaining uses of the old uppercase names.